The directory tree control picks its node icons with bare numbers scattered through the code: 0 for the "マイコンピュータ" root, 8 and 9 for closed and open folders, 10 for network shares, and 13 for a network computer root. The same literals are repeated in many expansion branches. Nobody reading the code can tell which icon a number means, and reordering the image list would silently break icons in some branches but not others. Each node should instead name the icon kind it shows, so the meaning is obvious and stays tied to the image list. What users see should not change.

Today the places that create folder, share and root nodes write `ImageIndex` and `SelectedImageIndex` as integer literals, while the "読み込み中..." placeholder nodes get no image index at all. The top "マイコンピュータ" node gets 0 for both. Ordinary directory nodes, whether added during expansion or rebuilt when the tree is re-rooted to a saved directory, get 8 when unselected and 9 when selected. A UNC server root gets 13 for both, and the share nodes under it get 10 for both. These pairs repeat across at least ten branches, including the local-drive, UNC-share and network-computer paths and their "Ex" variants. They agree only because each was typed the same way.

The real problem is that the numbers carry meaning only by coincidence with the order of images in the image list. The project already has `SELTALIADirectoryControlImage.TyDriveTypeImage`, which names these slots: `Computer`, `Close`, `Open`, `NetworkFolder` and `NetworkComputer`. That enum is probably what defines or mirrors the image list order. So the literals are a second, unlinked copy of information that already exists under readable names.

I'll cast the enum members to int at each assignment rather than add local constants or a helper that sets both indices at once. Local constants would create a third copy of the mapping. A helper would be a larger structural change, and it would hide the fact that folders use different images for the selected and unselected states while the computer and network nodes use the same one. The explicit cast keeps every assignment on the same line as before, so the edit stays mechanical and easy to review. I'm leaving the "読み込み中..." placeholders, the Tag values and the control flow exactly as they are.

The main risk is that an enum member does not have the value the literal had. Before relying on this, I need to check the declaration of `TyDriveTypeImage` and confirm that `Computer` is 0, `Close` is 8, `Open` is 9, `NetworkFolder` is 10 and `NetworkComputer` is 13. If any of them differs, the icons would shift visibly. In that case either the enum or the image list is already wrong somewhere else, and that needs looking into rather than papering over. I also want to keep the mapping right: closed folder for the normal index and open folder for the selected index, never swapped. Network share nodes have to use the folder-style network image, not the computer one.

Nothing outside this file should need to change, since the enum already exists. Other places that set node images, such as drive nodes under the computer root or any expand and collapse handlers, may still use literals. Those deserve a look so the file ends up consistent, but I only want to touch sites whose meaning I can match to an enum member with confidence.

A test should build the tree for each kind of root and check the icon indices. For a local drive path, the root and child folders should have `ImageIndex` equal to `Close` and `SelectedImageIndex` equal to `Open`. For a bare `\\server` root, the node should use `NetworkComputer` for both indices and its shares should use `NetworkFolder` for both. The computer root should use `Computer` for both. Asserting against the enum values, plus one check that those values equal the old literals, fixes both the behaviour and the link to the image list.